At startup, the validation of configured controllers can treat an existing settings file as missing, because it looks for a differently cased file name than the one controller settings are saved under. Saved controllers should be recognised and listed, each with its own panel.

In Validate, the loop walks ComPortArray from index 0 to 49. For each entry it builds a path in the ProcessView\Settings folder under CommonApplicationData, in the form SettingsWELVIMEX plus the port number plus a lowercase ".xml" extension, and asks System.IO.File.Exists about it. When the file is missing, the check stops at the first zero entry and otherwise takes its not-found branch. The settings are probably saved with an uppercase ".XML" extension. On a case-sensitive file system, or in any lookup that compares names exactly, that mismatch makes a saved controller look unconfigured.

I will make the extension here ".XML" so it matches the saved name. I could instead list the folder and compare names without regard to case, but a single naming convention is simpler and keeps this check in line with how the files are written. Other places that build this path still need a look for the same mismatch. A test should save a SettingsWELVIMEX3.XML file and start the application. It should then check that the controller appears in the network grid and gets its own tab holding its panel.